The CSV data-table loaders, starting with the character base-stat table, wrap every `int.Parse` result in an explicit `(ObscuredInt)` cast. Several consumers do the reverse and cast the stat back with `(int)`. These conversions clutter the loading code and obscure what each line does, which is read one integer column. I want the loaders and their callers to assign plain parsed integers without these explicit conversions. Loaded values, parse behaviour and error behaviour should stay exactly as they are, so existing CSV data keeps loading the same way.

The character base-stat loader takes fields 3 through 20 of each CSV line. These are attack, defence, HP, the range and rate columns, skill timing, and the three normal and three boss skill ids. Each value goes through `int.Parse` and then an explicit `(ObscuredInt)` cast before it is assigned to the item. The comment above the block already says parsing happens as int first, so a blank or fractional cell throws. The cast adds nothing to parsing. It only converts the result into the field's declared type. The item, shop item and skill tables follow the same pattern. The heart, limeheart and lightning consume handlers then cast `n_hp` and `n_ap` back with `(int)` to get an ordinary integer for their HP and AP calculations.

The cleanest approach is to assign `int.Parse(...)` directly and let the field's type handle the rest. I prefer this to adding a shared parsing helper. Every row loader is written as flat, line-per-column code, and a helper would be a larger change than this cleanup needs. Before I rely on this, I need to confirm the declared type of each stat field. The fields are probably moving to plain `int`, which the dropped `(int)` casts in the handlers suggest. If any field keeps a wrapper type, the direct assignment still needs an implicit conversion from int, so I'll check that each loader and handler compiles cleanly. While I'm in the camera preset table, I'll also drop the `.ToString()` on `arr_line[1]`, since that value is already a string.

Edge cases: parse failures must behave the same after this change. A blank, non-numeric or fractional cell still throws from `int.Parse` before any assignment happens. So the comments in the stat and item loaders stay accurate, including the note that unused skill slots need an explicit number such as -1. The enum parsing in the shop table and the string columns are untouched. Any other code that reads these fields and casts them explicitly, beyond the three handlers, probably needs the same tidy-up and is worth searching for.

A test should load a small base-stat CSV with known values, including a negative skill id, and check that each of the eighteen numeric fields reads back exactly. It should also confirm that a blank cell and a cell like "2.5" still make the load throw. For the consumers, a check that the heart, limeheart and lightning handlers compute the same base HP and AP from stat row (0, 1) as before would pin down that removing the casts changes no numbers.